The DSP's CRC-OK reply check uses the wrong bytes. Both DspCrcOkHiByte and DspCrcOkLoByte return the enter-programming OK code, as if the DSP answered like the micro. A valid DSP programming reply can be misjudged. The two properties need to match the DSP's real programming response.

Right now DspCrcOkHiByte and DspCrcOkLoByte both cast enFirmwareMessageID.RESPONSE_DSP_ENTER_PROGRAMMING_OK to a byte. The doc comments explain why: they treat the DSP's reply as that OK code twice, like the micro's 0xB5B5. For the DSP that is wrong. The high byte should be the first byte of a programming response, and the low byte should be the programming-OK code. With the current values, a real DSP reply probably fails the comparison, or something else gets accepted by mistake.

I'll point each property at its own enum member in FenvaVo. The high byte uses RESPONSE_DSP_PROGRAMMING_HI and the low byte uses RESPONSE_DSP_PROGRAMMING_OK_LO. I'll also rewrite the comments so they stop claiming the two bytes are the same. I'll keep the properties instead of hard-coding bytes, so callers don't change. I still need to confirm that both enum members exist with the right values and that nothing else depends on the old doubled byte. A test should check that each property returns the expected enum byte and that a two-byte reply built from them counts as OK.